No end-to-end test checks that a player can tear down something they built. In the starting game, a player holding the axe who looks down at a placed thatch foundation and keeps hitting it should break the piece after enough hits. They should get back half its ingredients, which is planks and rope in the backpack. The piece should stay gone after a restart. Without such a test, any regression in the axe, the damage handling, the refunds or saving can ship without anyone noticing.

The test file already drives whole sessions through the real UI. It starts a scene, runs frames, and reads the backpack storage resolved by id. A helper reads item counts by summing cell quantities for a given uid. Nothing yet exercises dismantling. For that I need three small drivers. The first equips an item by putting it into a belt cell, firing the storage change and clicking that belt cell on the HUD panel. The second turns the camera by setting the look touchpad's yaw and pitch values frame by frame and then zeroing them. The third presses and releases the action button. I drive the HUD and joystick values rather than calling the construction code directly. That way the test covers what a player actually does: input reaching aim, aim reaching the hit, the hit reaching the refund.

The scenario is to start "Game", hold "Axe" and pitch down for 24 frames so the crosshair rests on a foundation. I count live ConstructionInstance objects whose Element is "ThatchFoundation". Two presses must leave the count unchanged, so the piece needs several hits. The third press must remove exactly one. The backpack should then hold 8 + 2 planks and 1 rope, which I read as the starting planks plus half the foundation's recipe. That refund figure, the starting stock and the number of hits still need checking against the recipe and damage data.

Restarting "Game" and counting again checks that the removal is saved rather than rebuilt from the scene. The fixed frame waits after each press and look are guesses that leave animations and raycasts time to settle.